Every error report sent through ClassErreur.Erreur carries the company name followed by a version number that is typed in by hand as 603, in this file and in many other forms. That number never follows the real version of the application, so the reports are wrong after each update and make it hard to tell which build a user was running when a fault happened. The reports should always carry the application's current version.

In this file each catch block calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a label made of Class_societe._nom_courant, a separator, and the literal 603. Most labels use a plain space, but one uses " v.". The same hard-coded 603 appears across many other forms, and in one place it is the string "603" rather than an int. Because nothing ties these literals to the real release, they drift as soon as the version moves, and the error log stops saying which build produced the fault.

I want the version to come from one place, so I'll use Program.maj, which probably already holds the current update number, everywhere the literal sits. I am not adding a new constant here, because the goal is to get rid of the copies, not to make another one. I'll keep the separators as they are, " v." included, so the format of each message stays the same apart from the value. I still need to check what type Program.maj is and how it is set. String concatenation turns either an int or a string into the right text, but if it is null or not yet set when an error happens early in startup, the label would end with a blank.

All six catch sites in this file change, along with the matching calls in the other forms. A search for any 603 that is left is worth doing so that none is missed. A test should raise an error through one of these handlers and check that the recorded label ends with the value of Program.maj, not 603.